The tracker code and its sibling projects carry small bits of clutter: a stray double semicolon after the tracking-task creation, and a redundant local copy of the position parameter in SetKinectPosition. Readers have to look twice for no reason. Tidy these so the code reads plainly, without changing behaviour.

Right now SetKinectPosition copies pos into a local newPos and never changes it. It then uses newPos to update m_CurrentKinectPos and to compute the clamped bearing. Meanwhile timeToSleep already reads pos directly, so the method mixes two names for one value. Using pos throughout removes the alias and makes the three uses consistent. The empty statement after creating m_TrackingTask is just a stray semicolon. Neither edit changes what runs. The sleep is still 3 ms per degree of difference from the old position, the bearing is still clamped to 0–180 before m_KBot.SetKinectPosition, and the stored current position is still the unclamped value.

I keep the unclamped store on purpose, as a separate question. Changing it here would alter timing behaviour in a cleanup pass. This goes alongside similar cleanups elsewhere: dead locals, redundant casts and a leftover input copy in the PID code. There is no new behaviour to test. A quick check that tracking still starts and the servo still moves is enough.